In the reservations window, the history entries written when a reservation expires, is extended or reopened, has its contract signed, or has its brokerage commission received are not reliably saved as new rows. A reopened expired request can end up without its "Reopened" entry, or the save can fail. These entries should always be inserted when the change is saved, including when no user is signed in. Overdue reservations should also be marked expired as soon as the window opens, so the list never shows stale statuses.

Today every status change in ReservationsWindow goes through a private static AddHistory. It builds a ReservationHistoryEntry with one timestamp for OccurredAtUtc, CreatedAtUtc and UpdatedAtUtc, works out the user id, and appends the entry to reservation.History. The callers are the automatic expiry loop, Extend_Click (which writes "Reopened" or "Extended"), the contract-signed handler and the commission-received handler. Each one works on a reservation from LoadReservationForUpdateAsync, then calls _database.SaveChangesAsync.

The weak spot is adding the entry through the navigation collection of an already tracked reservation. EF then decides the new entry's state during change detection. If the entity already has a key value, it can probably be treated as existing and updated rather than inserted, so the save either fails or the row never appears. The history is what later reads depend on, so the entry has to be registered with the context as added, explicitly. I'll add it through database.ReservationHistoryEntries.Add and set PropertyReservationId to reservation.Id instead of relying on the collection. The reservation always comes from the database here, so its Id is set. Patching the include in LoadReservationForUpdateAsync would not remove the ambiguity. It would also leave the behaviour tied to how each caller happened to load the reservation.

I'm moving the helper into ClientServices as AddReservationHistory, taking the ImmobilienDbContext as a parameter. That lets a test drive the same code against its own context without the window. ClientServices then needs a using for Syvania.Client.Security to reach AppSession. The user-id rule stays exactly as it is. With useCurrentUser, an explicit id wins, then the session user, and an empty session id becomes null. Without useCurrentUser, only the explicit id is kept, which is how expiry records no user. All four call sites in the window switch over and pass _database, and the private method goes away. One consequence to check: reservation.History in memory still gains the entry before the save, because EF fixes up the tracked reservation's collection when the entry is added. Each handler reloads with LoadReservationsAsync afterwards, and anything that reads History in between still sees the entry.

Separately, LoadWindow only loads the list. Reservations whose deadline has already passed stay shown as active until some other path expires them. Awaiting ExpireReservationsAsync before LoadReservationsAsync means the first list the user sees already reflects the expiries, and their "Expired" entries go through the new helper with no user recorded.

The test should seed an Expired reservation with no session signed in. It should then mirror Extend_Click's local path: load the reservation with its customer and unit, set it to Confirmed, add a "Reopened" entry through the helper, and save. Reading the reservation back with History included should show it confirmed, with exactly that entry stored against its id. To share setup with the existing pending-request test, the seeding moves into a helper that takes the starting status.